The test host drives one device through text actions such as tap, swipe, key and wait. It cannot stage anything that other players do in a match. Today, bringing a second player into a battle needs a private helper inside one test class. Other tests, and anyone scripting a session through the action lines, cannot have another player join with a tank in front of ours, leave again, or have our own connection drop.

These multiplayer events should be available as ordinary host actions and as a reusable call that returns both copies of the joined tank. Then HUD, marking and networking tests can share them.

Right now `act` knows only single-device verbs. The code that adds an opponent lives as a static `other` in `battle_other_tests`. It takes our `tank_con`, a group, a name, an explicit player number and a distance. It registers a `uLink.NetworkPlayer`, instantiates this game's copy from `network_manager.tank_all[1]` and makes the remote player's own copy with `copy_for`. It then sends `setup_tank` buffered to all, waits, and places the remote tank ahead of our gun. Because that helper is private, the new HUD tests and any text script cannot use it. The caller also has to pick player numbers by hand.

I'll move the logic into the host as a public `join(name, group, meters)` that returns both the copy and the player's own tank. I'll expose it in `act` as "join NAME [GROUP] [METERS]", defaulting to "aaa" and 15 to match the old helper. Next to it go "leave PLAYER" through `uLink.Network.leave` and "disconnect" through `lose_connection`. Each of those runs one frame so the effects land. The player id comes from `uLink.Network.connections + 2`, so successive joins get 2, 3 and so on without bookkeeping. This assumes the stub's connection count grows with each join and drops on leave. I should check that, because a leave followed by a join could reuse an id that is still in use. Instead of passing our tank in, I find the gun through `cam_con.tank_con`. That means join is only valid once a battle is running, which is fine for a match-only action. I'll print "NAME is player N" so a script knows which id to pass to leave.

Call sites change from `other(t, ...)` to `host.join(...)`. The teamfight test becomes `join("friend", "grounp_01")` and `join("foe", "grounp_02", 25)`, which relies on the automatic ids giving 2 then 3. Tests should pin down that the two copies start within half a metre of each other, that a shell hit reduces the joined tank's hp, and that friend/foe marks still resolve by name.